When a data-access record fails to load, its reader stays open, and that breaks later queries on the same connection. Reset also restores only Id and Nombre, so other edited fields keep their changes. Calling Reset on a record that was never loaded crashes. Load and Reset need to behave reliably.

Today Load opens a reader and, on a hit, reads the fields, takes a backup via Clone, and returns true. On a miss it returns false straight away, so the reader is left open. With PgSql, an open reader on the connection probably blocks the next command, so a failed Load can break later calls. I'll close the reader before returning false. I could wrap the reader in using, but the success path already closes it explicitly, so a matching Close keeps the style consistent.

Reset copies only Id and Nombre from cBackup. Descripcion, ClaseId and Requerido keep whatever was edited. Also, cBackup is null until a Load succeeds, so Reset throws on a fresh object. I'll return early when cBackup is null and restore the remaining fields. The same fixes apply to the sibling entity classes. Tests should cover two things. First, editing Descripcion and Requerido and then calling Reset brings back the loaded values. Second, Reset on a new instance doesn't throw.